The plugin's resource install and upgrade code is full of redundant noise that the compiler and analyzers flag. Dimensions returned by `ResourcesInstaller.CreateDimension` are explicitly cast to `IDimension` before being passed to `FDimensions.Save`, although the cast adds nothing. Elsewhere, results are stored in temporaries only to be returned, and some locals are never used. The surrounding comments describe the casts as if they mattered. Please clean this up so the code reads plainly and the warnings go away, without changing any behaviour.

In the install path, each call to `ResourcesInstaller.CreateDimension` (for `PoohDocumentUUID`, `RecentPoohEventDate` and `IsRejected`) is followed by `FDimensions.Save((IDimension)x)`. The upgrade loop does the same with `newClasificationDimension`. The comment above the first dimension explains the cast as one of two roles the return value plays. If `CreateDimension` already returns something `Save` accepts, which the redundant-cast warning probably reflects, the cast is noise and the comment is misleading. So I drop the casts and reword the comment. It should keep the point that still matters: each dimension is both stored and used in the classification definitions, so it must be saved before any definition that lists it.

The one risk with removing a cast is overload resolution. If `FDimensions.Save` has more than one overload, the uncast argument could bind to a different one. I still need to check the declared return type of `CreateDimension` and the `Save` overloads before trusting that nothing changes. The ordering and the early `return result` on a failed `Check` stay exactly as they are. The same cleanup applies in the other files: return the `CResult` or `JPK_V7Parameters` directly instead of through a temporary, and delete the unused `docs` lists and the unused `DocumentsDataTable temp`.

None of this should alter behaviour, so a test should pin that down. Installing on a fresh database should save the three dimensions before the definitions that use them. Making one dimension save fail should stop both install and upgrade before any definition is written, and the returned result should carry the error.